Some code in the Core library spells out fully qualified names such as System.TimeSpan, System.Text.StringBuilder and System.Text.Json.JsonSerializer, and keeps a using directive that appears to be unused. This is noisy and inconsistent with the rest of the code. Use short names throughout without changing any behavior.

In the download progress loop, the remaining-time estimate uses System.TimeSpan.Zero when the speed is still being measured, meaning bps is zero or less. Otherwise it passes System.TimeSpan.FromSeconds of the remaining bytes divided by bps through estavel.Ajusta. The logic is fine. Only the spelling is redundant, and other files do the same with StringBuilder and JsonSerializer. I'll write TimeSpan.Zero and TimeSpan.FromSeconds so this file matches the cleanup elsewhere, without adding a local alias or helper.

The short name only compiles if System is already in scope. I can't tell from the loop alone, because Interlocked and Volatile are used without qualification but live in System.Threading, not System. Those probably come from implicit usings, which would also bring in System, or from a using System.Threading directive, so I should confirm it builds. Nothing else in this file needs to change. There is no new behavior for a test to cover. A clean build, plus the existing progress reporting still giving a zero remaining time while bps is not positive, is enough.